Several gameplay scripts are cluttered with redundant code: explicit float casts on values that are already floating point, `.gameObject` hops before `GetComponent`, `ToString()` calls on strings, fully qualified names and unused `using` directives. In the experience manager, the three places that report level progress to the HUD repeat the same noisy casting. I want these expressions tidied so they read plainly. Behaviour must stay the same, with the progress fraction passed to the HUD unchanged.

In the experience manager, the HUD is updated through `EventHandler.expGain` in three places: on a new game, when saved progress loads, and after experience is added without a level-up. Each call casts both `currentExpPoints` and `expNeeded` to float before dividing. `expNeeded` is assigned from `PreviewLabs.PlayerPrefs.GetFloat("expNeeded")`, so it is already a floating type. That means the division is done in floating point whatever `currentExpPoints` is, and both casts are noise. I'll write the plain `currentExpPoints / expNeeded` at all three sites so they read alike. The alternative is a small helper for the ratio, but that adds a name for a single expression, so I'm keeping it inline. Whatever `expNeeded` holds, including zero, is divided exactly as before; this tidy-up does not touch that.

The same sweep covers the related scripts. It drops `.gameObject` before `GetComponent` on components and GameObjects, `.ToString()` on strings and int literals in concatenation, a duplicated assignment in `HealthManager`, one-use `QuestManager` locals, and `using System` where nothing needs it, and `UnityEngine.Object.Destroy` becomes `Destroy`. A test, or a manual check, should confirm that the experience bar fraction and level shown after a new game, a load and an exp gain match the old values. It should also confirm the coin and XP popups show the same text.